Push registration never works in this build. Registering an account immediately reports "register push failed: no push service" and returns false. Push tags, the Dengta user id and the setup call are only stored and never go anywhere. The SDK manager's push calls should reach the real push handling. The DorneLix dialog manager should keep only what it actually does: holding the device token and reporting memory use.

Today DorneLix.DialogManager carries a stubbed push service. RegisterPush stores the account, calls the onRegisterResult callback with a fixed failure line and returns false. SetupPushNotification only sets mPushSetUp. SetPushTag and DeletePushTag edit a local list, and SetDengtaUserId stores a string. Nothing visible here reads those fields. BaseSDKManager's PUSH region forwards every call explicitly to DorneLix.DialogManager.Instance, so the game always ends up at the stub. Changing the stub in place would keep push logic in a class whose real job is the token and memory logging. So I am removing the onRegisterResult delegate and all the push members from it, and leaving OnGetToken and the memory reporting untouched.

BaseSDKManager then has to stop qualifying with DorneLix and call the unqualified DialogManager. That name needs to resolve to a type that exposes Instance, RegisterPush taking onRegisterResult, SetupPushNotification, SetPushTag, DeletePushTag and SetDengtaUserId. I still need to check which type it binds to, and that no using for DorneLix makes the name ambiguous or points it back at the emptied class. RegisterPush in BaseSDKManager still sets loginRes.guid before forwarding, and that must stay, because GMSystem signs and sends it as uid. The success line probably still carries the token after "token:", so the consumer of that line also needs a look. A test should confirm that loginRes.guid is still set, that the callback comes from the new target and not the fixed failure line, and that the project builds without name clashes.